Some field names in the ADS script and a few related scripts are unclear or misspelled. The ADS loading-screen instance is stored in a single-letter field `g`. The static flag in Initializer is spelled `dont_desrtoy`. The arrow scripts use a vague `plu` vector. These names hide what the fields are for and make the code harder to maintain. They should get descriptive, correctly spelled names, and behaviour should stay exactly the same.

In ADS, `g` holds the instance of the `Loadscreen` prefab. Both Show and ShowBack create it under the object found as "Canvas". LoadScene later reads its `LoadSceneAsinc` component to start the next scene. Nothing about the name `g` tells a reader this, even though the comment before the Instantiate call already speaks of "the loading screen". I'll rename it to `loadingScreen`. It is private, so the change is confined to its declaration and the three places in this class that use it. I'll leave the public `Loadscreen` prefab field alone. Renaming a serialized public field would probably drop its assignment in the inspector, and that is a risk I don't want from a naming cleanup.

I'm fixing the related names in the same pass. `Initializer.dont_desrtoy` becomes `dont_destroy`, and its two uses in the `dont_destroy` component's Start have to follow. That field matches the class name, which reads a little oddly, but it is a static field on a different class, so they won't clash. In `arrow` and `arrow_orc`, `plu` becomes `tail_offset`. It is the (0,0,-2) vector transformed to get a position behind the arrow, so the new name says what it is. These fields are private or static, so they aren't serialized. The project still needs a search for any other references to the old names. Since nothing changes in behaviour, the real check is that the project compiles and that scene loading and arrow flight work as before.